When a YouTube video upload fails partway, for example because the file briefly cannot be read, resuming it should pick up where it stopped in the same upload session. The result should be one completed video carrying the original title. It should not start over or produce a broken upload.

Today OnUploadProgress records only e.Position on the UploadInstance, so ResumeUpload can seek the file back to that byte offset. Nothing keeps the session the uploader was talking to. A resume therefore probably has no way to continue the original resumable session. It either opens a new one or sends bytes from the middle of the file to the wrong place. The progress event already carries e.Uri and e.HttpVerb, so the simplest fix is to store them next to the position whenever progress is reported. That is cheaper than trying to rebuild the session later.

Other code still needs work. UploadInstance needs ResumeUri and HttpVerb properties. ResumeUpload has to pass them back to the uploader together with CurrentPosition, and I still need to check how the uploader accepts an existing session.

A test should break the upload after the first progress report by truncating the file, and expect an IOException while the upload is still marked as running. It should then restore the file and resume. After that it should confirm the progress reports, a null error, a video with the original title, and Uploading back to false.